The enemy spawner keeps a public list of every loaded enemy definition. Nothing reads it. It only grows on load and gets emptied in ClearAll. Several sibling classes hold similar dead state. We want this unused bookkeeping gone so the state that actually drives behaviour is easier to see.

The load routine builds each EnemyInfo, fills its path points, appends it to the public `enemies` list, and schedules `Spawn(enemy)` after `enemy.delay`. The scheduled closure captures `enemy` directly, so the list plays no part in spawning. The state that matters at runtime is the `spawnedEnemies` dictionary keyed by BaseObject. `ClearAll` clears both collections. I'd drop the `enemies` field, the add in the load loop, and its clear in `ClearAll`. I'd keep `spawnedEnemies` and the scheduling exactly as they are.

The list is public, so before deleting it I still need to search the project for outside readers, including inspector or serialized references. The same cleanup applies elsewhere: the DDTaskManager tasks dictionary along with its Clear call, the HexGrid cells field, and the cached fields in EffectResourcesGroup. A test should confirm that enemies still spawn after their delays and that `ClearAll` still empties `spawnedEnemies`.